The customer edit code and the sync-queue code elsewhere in the UI still refer to the system-object-sync record, and its nested `EditServiceRequestID` enum, by the business-layer name. That record type now belongs with the other entity classes, so these references probably no longer resolve or are ambiguous. Editing a customer must keep queueing the same synchronisation rows as before. That means the same service-request IDs, the same duplicate check and the same image-sync row. Nothing should change in the data that reaches the sync table, and the UI project must build cleanly again.

When a customer is edited, this code builds a filter string. The filter matches `SystemObjectID` to the customer ID and `ServiceRequstID` to the integer value of `SendCustomerSynchronizationData_IronRequest`. It then asks `CCMBusiness.SystemObjectSyncBO.getCount` whether a matching row already exists. Later, depending on what changed, it creates a sync object, sets `Active` and the dates, and picks the request ID. Registered customers get `SendRegisteredClientData_IronRequest`. Non-registered customers get `SendNonRegisteredClientData_IronRequest`, but only when text changed. A separate block queues `SendNonRegisteredClientImages_IronRequest` when a picture or photo ID was captured, or when a non-registered customer's ID card details changed, and passes the row to `SystemObjectSyncBO.insert`. Each of these spots names the enum, and the two blocks that create a row also name the type, as `CCMBusiness.SystemObjectSync`.

The cause is that the record class now sits in `CCMEntities`, while the BO that reads and writes it stays in `CCMBusiness`. Every fully qualified `CCMBusiness.SystemObjectSync` reference breaks, and that includes the enum casts. In another UI file the type is written unqualified as `SystemObjectSync`. It probably becomes ambiguous or unresolved depending on which `using` directives are present, so I'll qualify it as `CCMEntities.SystemObjectSync` there too.

I could add a `using CCMEntities;` and drop the prefix. With `CCMBusiness` also in scope, though, a stale or duplicate name could still clash. It would also hide which layer the type comes from, next to calls that are deliberately qualified with `CCMBusiness`. A type alias is another option, but plain full qualification matches the style the file already uses for `CCMBusiness.SystemObjectSyncBO`. It is explicit and leaves nothing to resolve. I'll keep the BO calls as they are, because only the data class moved.

The main risk is the integer values. The filter in the duplicate check and the stored `ServiceRequstID` both depend on `(int)` casts of the enum. If the enum under `CCMEntities` numbers its members differently, existing rows would stop matching `sosfound`, and new rows would carry different IDs for whatever consumes the sync table. I need to confirm the member names and order are identical. The class also has to keep the properties this code sets: `Active`, `CreationDt`, `SumitDt`, `ServiceRequstID` and `SystemObjectID`. In the other file the object initializer sets `Active` and `CreationDt`.

Nothing else in the logic changes. The branch conditions, the chained assignment of `CreationDt` and `SumitDt`, and the string conversion of `CustomerId` for `SystemObjectID` all stay the same. The `insert` and `getCount` signatures in `SystemObjectSyncBO` still need a look, to confirm they now take the `CCMEntities` type. Otherwise the calls here would fail to bind even after the type names are fixed. I should also search the solution for any remaining `CCMBusiness.SystemObjectSync` or unqualified uses outside these two files.

A test should edit a registered customer with a changed email and check that exactly one row is queued with the registered-client request ID and the right `SystemObjectID`. It should repeat this for a non-registered customer whose text changed, and confirm the non-registered request ID is used. It should capture a photo and check that the image-sync row appears. It should also seed a customer-synchronisation row, because the nearby comment says no further sync rows are queued on the edit when one exists, and confirm the count query still finds it and that no further rows are queued.